The POU tree node no longer builds against the current shared types. It still uses old, inconsistent names for POU kinds (FunctionBLock, Functions, InterfaceFB, Interface, Program), the C language value, message-box button types and drop-position values. Those names no longer match what the libraries define. Several usings point at namespaces the node does not need, and the device utility namespace it now relies on is not imported. Every caller of the two constructors must also pass the library-base and folder flags even when they are false. The goal is a node that compiles and behaves as before.

Today PouTreeNode compares pouData.PouType against a mix of spellings. It uses FunctionBLock, Functions and InterfaceFB in the drag-drop flag, Interface in UpdateGlyph and double-click handling, and Program in the glyph switch. The neighbouring view manager and tree node manager use yet another set: FunctionBlock, Function, Interface. That inconsistency alone shows the enum has drifted under this file. The shared PouType now exposes PROGRAM, FUNCTION_BLOCK, FUNCTION and INTERFACE. In the same way, ProgrammingLanguage has C instead of CCode, ButtonType has OK instead of Ok, and DropTargetType has InsertRowsBefore and InsertRowsIntoNode rather than BeforeNode and LevelUp. So the work is to realign this file with those definitions, not to add behaviour.

I will map each old member to its current counterpart everywhere it appears. That covers both IsContentDragDrop assignments, UpdateGlyph with its three language switches, the root-type lookup that walks up to the PRG_Program, PRG_FunctionBlock and PRG_Function keys, the drop check that accepts library POU items under a function block root, the double-click path that shows the online FB instance list, the tooltip text, and the four MessageBoxService.Show calls. The other option would be aliases or extension shims that keep the old names alive. That would only hide the drift, and the sibling files are being moved to the same names at the same time, so renaming at the call sites is the honest fix.

There are a few points I need to think through. InterfaceFB and Interface were used as if they were different kinds. Both now become INTERFACE. As a result, interface POUs count as drag-droppable content, still get the interface glyph, and still never open in an editor on double-click. I should confirm that a single INTERFACE member is really what the enum offers now and that no separate interface-FB kind is left. The drop-position mapping needs the most care. The reorder logic takes the target's own index for the first pair of positions. I am pairing BeforeNode with InsertRowsBefore and LevelUp with InsertRowsIntoNode. I have to check the meaning of the new DropTargetType values before I trust that an into-node drop should resolve to the target's index the way LevelUp did.

I will also drop the usings this file no longer needs: LanguageEditor, the LibraryDeveloper project node items, the call-chain viewer dialog, the UI template and the library interface dialog. I will add the DIAStudio device utility namespace. The DranoVel device utility using stays. If both namespaces define DeviceInfoObject, the reference becomes ambiguous, so I need to check which one the constructors should bind to.

On the constructors, I will give IsLibraryBase and isFolderAny default values of false in both overloads. Callers that do not care then compile without passing them, and existing callers that pass them stay valid. The overloads differ in the types of their leading parameters (POU versus string), so adding defaults should not make any call ambiguous.

Outside this file, the tree node manager, the folder node and the POU view manager need the same enum renames. The tree node manager's UnassignedPOUPropertyChanged also moves to a standard PropertyChanged handler, and its subscription should be checked. Tests should cover four things. First, the glyph chosen for each PouType and CodeLanguage, including C. Second, that the root type is resolved correctly from each parent key. Third, that IsContentDragDrop is true exactly for function blocks, functions and interfaces. Fourth, that reordering a sibling before or into a node lands at the expected index.